Labels that use the "labelincrement" setting take that value from the QuickBooks configuration object, even though this build is set up through the Sage configuration. The appended digits, and so the computed check digit, should come from the Sage label settings, the same way in every label printer. Each printer also creates a Sage configuration object that it never uses, and that should go.

Near the top, this routine creates a `SageConfiguration` and throws it away. The incremented-barcode branch drops the last character of `testdata` and appends the value of `lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString()`. It then computes the 3,1,3,1 weighted check digit from the rightmost digit. So the suffix comes from the QuickBooks settings, and the extra Sage instance does nothing. The other label printers have the same pattern, some with a named local like `objSageConfiguration` or `objconfigpath` that is never read.

I'll read the setting through `lobjSageConfiguration` in every printer, so they all share one source. I'll drop the unused construction and the separate locals. I'll also rename the variable to `labelIncrement` everywhere. I still need to confirm that `lobjSageConfiguration` is reachable from each of these routines, probably as a shared member. I'll drop `.ToString()` on the assumption that the getter already returns a string, which I need to check. If it can return null, concatenation treats null as an empty string, while the old `.ToString()` call would have thrown. That would shorten the value the check digit is built from, so I need to check whether the getter can return null. A test should set "labelincrement" in the Sage settings and check both the digits appended to `subValue` and the resulting check digit.